The tab header strip's layout panel is hard to follow because its measuring and arranging code uses throwaway names like num, num2, num3, availableSize2 and item2. The logic is subtle: it reports the child extent to the scroll presenter, shrinks header padding and then header widths when space runs out, and fades the separators. With those names it is easy to misread which width is which. I want this panel, and the similar ribbon panels and gallery navigation code, to say what each value means. Layout and navigation behaviour must not change at all.

The panel does three things. ArrangeOverride lays visible children out left to right and hands the summed width to the nearest ScrollableOverflowPresenter as ChildExtent. MeasureOverride first measures everything with unbounded width and keeps three running values: total width, tallest height, and the width of the children that are not RibbonTabHeader. If a finite available width is exceeded, it gives the headers whatever the other children leave, never less than zero, and measures them again. Inside TabHeaderCollection the shrinking happens in two stages. First it trims only padding, splitting the excess evenly and rounding up. If even minimum padding cannot fit, it trims the widest header toward the next widest, by at least 1 per step.

The trouble is not a wrong result. The names hide intent. In MeasureOverride, num, num2 and num3 carry three different meanings, and the final call passes num - num3, which only reads as "header width claimed" after careful tracing. In the shrink loops, num means the remaining excess, num2 the step reduction, num3 the per-header share, num4 that header's reduction and num5 its target extent. I plan to rename them to desiredWidth, desiredHeight, otherChildrenWidth, unboundedWidthSize, offset, factor, excessExtent, reduction, share and extent. The names should match the existing comments, so a reader can check each comment against the code.

I am deliberately not restructuring anything: no extracted helpers, no merged loops, no change to the rounding. The point is zero behaviour change, and a pure rename is easy to check. There is one small exception. The widest-header loop copies base[0] into a local, subtracts from its InnerExtent, and writes nothing back. That only works if TabHeaderInfo is a reference type, so I can write base[0].InnerExtent -= reduction directly. I still need to confirm TabHeaderInfo is a class. If it were a struct, the compound assignment through the list indexer would not compile, and I would have to keep a local and write it back.

The other edge case is scoping. The second foreach currently uses item2, and I want it to be item like the first loop. That is legal only if the two loops sit in sibling scopes, not nested ones. The first loop is inside the Count > 1 branch of the excessExtent check, and the second comes after that branch, so it should be fine. The compiler will confirm it. excessExtent is reused for both stages, exactly as num is now, so its reassignment before stage one stays the same.

The same opaque pattern appears in related code, and I will rename it the same way: the tool bar panel with its fixed gap of 7, the vertical TaskTabControlPanel, RibbonTabItemPanel's arrange, which also sets ChildExtent, the duplicated paddingWidth2 in the multi-row group panel, and result2 in the gallery's keyboard navigation. In TaskTabControlPanel the returned Size is built as (num2, num), width first. After the rename it should read new Size(desiredWidth, desiredHeight), with the same values in the same order.

Tests should lock in the current results rather than anything new. Useful checks: the desired size of the header panel when there is enough room, when only padding shrinks, and when header widths shrink. A case like an excess of 10 over 3 headers should give reductions of 4, 4 and 2, with padding losing half of each. Tests should also cover the ChildExtent handed to the presenter, the separator opacity at both ends of its clamp, and the truncation flag. A zero available width, where the header allowance clamps to zero, is worth including too.